Every dialog builds the same bottom bar by hand: a panel docked at the bottom holding "ОК" and "Отмена", with "Отмена" wired as the form's cancel button. Each form also sets the project connection string on a table adapter before filling it. These copies are already spread across the enterprise form, the risk-level form and the grid form, and they can drift apart. I want one shared way to build that bar and one shared way to fill from the current project, so the dialogs look and load the same way.

The enterprise form's constructor creates okButton and cancelButton itself. It gives them hard-coded locations (195 and 291 from the left), sizes of 90×25 and bottom-right anchors, then puts them on a kryptonPanel1 sized 393×50 with the PanelAlternate style. Later in the constructor it sets this.CancelButton. Its Load handler sets enterpriseTableAdapter's connection string from RAConnectionString and then calls Fill. The risk-level and grid forms repeat the same two patterns with different widths, and the grid form also switches the OK text and sets CausesValidation on cancel. That duplication is what I want to remove.

I'll give myFunctions two helpers. The first builds the bar, hands back both buttons through out parameters and sets form.CancelButton itself. The form keeps its own okButton_Click wiring and still adds the bar after the controls docked above it. The second is a generic Fill that takes the adapter and table, sets the connection string and fills. Out parameters fit better than returning a small object, because each form already has okButton and cancelButton fields and only needs to tweak them. The grid form sets "Выбрать" when select is true and sets CausesValidation on cancel, and both still work after the helper returns.

Positions are now worked out from the bar's own width at creation (bar.Width − 198 and − 102), not from a width typed into each form. Because of the right anchor, the buttons should keep their distance from the right edge once docking stretches the bar. The enterprise form's 393-wide layout should come out the same, but that is worth checking on screen. The generic Fill needs each adapter to derive from RATableAdapter<TTable> and each table from RADataSet.RATable. The adapters used here probably still need a look to confirm that. A test should pin down that Escape still closes each dialog with Cancel and that the tree still fills.